The account commands for login, account creation and password change each repeat the same few steps to build a binary packet with two length-prefixed strings and send it. Each copy is an extra place to get the encoding wrong or let the commands drift apart. I want those senders to share one path while putting exactly the same bytes on the wire as they do today.

Today SendAccountLogin, SendAccountNew and SendAccountPW each call Begin with their command name to get a writer and a MemoryStream. Each then calls WriteLen8 once per argument and finishes with Send(stream). Only the command name and the two strings differ. SendAccountPlay and SendCreatePlayer sit next to them, but their bodies aren't part of this, so I'm not folding them in. SendCreatePlayer takes a name and password as well, so it's probably worth a later look to see whether it uses the same encoding. I'll add a small private helper that takes the command name and a params string array, writes each value with WriteLen8 in the order given, and then sends. A params array keeps each call site to one readable line and allows any count of strings, so a future command with three fields can use it too.

I'm not adding a fixed two-argument overload because the variadic form covers that case. The helper adds no new behaviour: whatever WriteLen8 does with null or over-long strings still applies. Argument order matters, since username must still go before password, and oldPassword before newPassword. A test should capture the bytes each of the three methods emits and check they match the current output exactly, including field order and the length prefixes.